When the hero enters a level, his fighting pet does not come with him. No pet actor exists for the pet-soul rules to pick up or show as a friend. The pet should appear beside the hero, on his team, under the instance ID the map entry gave it. A hero who is made again should keep the pet he already had.

Today OnLocalPlayerCreated in GamePolicyBase only sets the actor's TeamID, either from MyPlayerInfo or from the given iTeamID. Nothing spawns the fighting pet. The pet's data also lives privately in PetManager as m_activePet, so the policy cannot reach it through MyPlayerInfo. I'll make PetManager read and write MyPlayerInfo.PetData, so the player info carries both the pet data and PetInstID.

The hook first looks for an existing pet by PetInstID. If there is one, the player was made again, so I re-point Master at the new actor instead of making a duplicate. Otherwise I create the pet through a new ActorHelper.CreatePet, which places it behind its master. I only do that when PetData and its cfg are present and PetInstID is nonzero. The cast to LocalPlayer is probably fine, since this runs for the local player. Pet.Init should raise PetInited so that listeners such as the pet-soul policy and the HUD can pick the pet up. The test should check the pet's Master, that GetPetByMaster finds it, the matching TeamID, the config name, and that a friend HUD is added for ID 88.